The phone/settings entry panel in the GPRS modem form lays its fields out badly. Fifteen labelled text boxes, from Veras, Tel ifa and the phone numbers through IP, Port, PIN, Mesaj, Kullanıcı and Şifre, plus the check boxes and OK button, all flow left to right in one wide box. Where a row wraps depends on label widths, so labels can end up split from their boxes and rows look ragged. Users need a predictable grid with a fixed number of label/field pairs per row, fitting in a reasonably sized panel, so that settings can be found and entered reliably.

Right now Tel_girPanel is a FlowLayoutPanel sized 820 by 150 with a fixed single border, and it keeps the default flow direction. The loop over yukleAlanlari adds an auto-sized label for each caption in yukleBasliklari, with a top margin of 6, and then adds the matching text box of width 110. After the loop, the check boxes, the two password text boxes, the gprs/gsm controls and ButtonOk are appended. Nothing tells the panel where to break a line, so wrapping happens wherever the 820-pixel width runs out. Caption widths differ ("Tel 12 ifa" against "IP"), so each row holds a different number of pairs, and a caption can land at the end of one line while its text box starts the next.

I want each row to be exactly four label/field pairs, with the remaining controls on a line of their own after the last field. FlowLayoutPanel already supports this through SetFlowBreak on a child control. In the loop, after adding field i, I set a flow break when i Mod 4 = 3, which ends a row after every fourth field, or when i is the last index, so the check boxes and OK button start a new line. Because the break is on the text box and never on a label, a caption and its box always stay together.

The other option would be to replace the panel with a TableLayoutPanel and compute row and column indexes. That changes the declared type of Tel_girPanel, and other code may use it as a FlowLayoutPanel. Setting flow breaks keeps the existing control, the existing loop and the AddRange call for the trailing controls as they are, so it is the smaller change.

Flow breaks only have the intended effect when the panel wraps. In left-to-right flow, SetFlowBreak ends the row, which is what I need. I also plan to set FlowDirection to TopDown, though, and I have to think that through carefully. In TopDown flow, controls stack vertically and a flow break starts a new column, not a new row. The result would be columns of eight controls (four caption/box pairs stacked) side by side, with the trailing controls in their own column. I need to confirm on screen that this is the grid I want before settling on TopDown, because a vertical stack is quite a different layout from the rows of four described above.

Fifteen fields make four groups: three full groups and a final group of three (indices 12 to 14). The break at the last index covers that short group, and the break at i = 11 is already there from the Mod test. The panel size changes from 820 by 150 to 760 by 210 so the new arrangement fits. Dropping the caption's top margin from 6 to 3 tightens the spacing between a caption and the control placed before it. I should check that 760 by 210 really holds everything, including the trailing check boxes and buttons, and that no scrollbar or clipping appears, because AutoScroll is not set here.

For testing, the useful checks are on layout after the form is shown. GetFlowBreak should be true for fields at indices 3, 7, 11 and 14 and false for all other fields and every label. Each caption should sit next to its text box, and ButtonOk and the check boxes should be inside the panel's client rectangle. A visual check with long Turkish captions such as "Kullanıcı" is worthwhile, since they decide the widths.